The rest-period check between two casts filters each rule's ActivityTypes1 and ActivityTypes2 against an activity-type value. The same filtering by activity type appears elsewhere. All of these places should compare against the same activity-type property consistently, so that rest-period violations are flagged for the right activity pairs.

Right now the rest-period rule in this report takes the whole minutes between lastCast.End and cast.Start. It flags a cast when any RestPeriods entry has a larger RestPeriodMinutes and its IsMultiPerformanceDay condition matches. It also requires that its activity-type lists contain Activity.ActivityType of the previous cast (ActivityTypes1) and of the current cast (ActivityTypes2). The activity-type filter in the EinsatzPlan code is moving from ActivityType to AuffTyp, and this check has to follow. If it does not, the configured type lists are tested against a different property than everywhere else, and rest periods may be flagged or missed wrongly. What AuffTyp exactly holds compared with ActivityType is not clear from the name, so I still need to check that the configured type values really correspond to it.

The fix is simply to read AuffTyp for both casts. The null-means-any behaviour of both lists stays the same, and so do the minutes comparison and the multi-performance condition. Other callers that still use ActivityType need a look so the project stays consistent. A test should pin down that a rule restricted to certain types fires only when the AuffTyp values of the previous and the current activity match its lists, and that null lists still match every activity.